The contract list for golf does not pick the right cards. Golf courses are stored with card kind 2, and hotels with 0 or none, but the golf list's filter does not match that. Golf contracts should list only golf-course contracts, and every other list should list the rest.

Today `Hotels()` keeps a card when `(h.IsProduct ?? 0) == (int)ProductType.Golf` agrees with `Golf`. `ProductType` is being renumbered so that card kinds line up with what `IsProduct` stores: Hotel 0, Product 1, Activity 2 (a golf course). Golf itself stays 11. Comparing against Golf would then never match a stored card. The golf list would come up empty, and golf courses would leak into the other lists. The golf-course kind is Activity, so I compare against `(int)ProductType.Activity`. I reuse the enum member rather than write a bare 2. `HotelList` now maps its list type to a card kind through its own private `Kind`, but that mapping is not reachable from here.

A null `IsProduct` still counts as 0 and falls on the non-golf side, as do product cards (1). The `Golf` property still covers both `Golf` and `GolfOyun`. Other code that casts `ProductType` to int or byte to compare with `IsProduct` or service types probably needs a look after the renumbering. A test should seed cards of kinds 0, 1 and 2 and check two things: a golf-type list loads only the kind-2 cards' contracts, and a non-golf list loads the others.